The achievement test in the menu tests unlocks achievements by setting the stored completion count and then calling the achievement check directly. This never shows that real gameplay unlocks achievements. The test should reach the unlock through the game itself, by finishing a level the way a player would.

Today GameServicesSignInScoreAndAchievements seeds Score as 7 and launches. It checks that the score is submitted and the leaderboard and achievement screens open, with no achievements listed. Then it writes SemuaCompleted as 100 and calls GameServices.gameServices.CheckAchievement() itself. That only proves the threshold logic works when someone calls it. It says nothing about whether finishing a level ever triggers the check, so a missing call in the gameplay path would go unnoticed.

I'll seed SemuaCompleted as 99 before Launch, alongside the score. Then the test drives the UI with ButtonPlay, Level_1 and "answer circle". Reaching 100 probably depends on that correct answer raising the count by one and the game running the check itself. I need to confirm that the "answer circle" step really is the right answer for Level_1. Starting at 99 also tests the boundary: the 25 and 100 achievements must unlock and 200 must not. The earlier assertion that the achievement list is empty should still hold, because nothing is checked before play begins.